If any of the header property reads (description, issue, data model, supplier) throws while the driver is refreshing them, the object's lock is never released. Every later refresh or load attempt on that object then blocks forever. A failed read should surface its exception, and the lock should always be freed.

The refresh method sets IsLoaded to false, takes Monitor.Enter(this), then calls GetHeaderDescription, GetIssue, GetDataModel and GetDataModelSupplier, sets IsLoaded to true and calls Monitor.Exit. GetHeaderDescription is unsafe code and the others probably read native data too, so any of them can throw. When one does, Exit is skipped and the monitor stays held. The same thing happens further down, where LoadProperties runs between Enter and Exit when the flag is set. Any other thread that later locks this object hangs.

I'll wrap each locked region in try/finally and call Monitor.Exit in the finally block. A lock statement would do the same job, but try/finally keeps the explicit Enter/Exit style the file already uses. On failure, IsLoaded stays false, which correctly says the properties are not loaded. It must not be set true in the finally block. Monitor is reentrant, so LoadProperties probably taking the lock again inside the outer lock still works. A test should make one getter throw, then check that the exception propagates, that IsLoaded is false, and that another thread can still acquire the lock.